The Android fragment files carry many `using` directives that nothing references. Some point at namespaces that are being moved or reorganized, such as the messenger types. That leaves the headers noisy and ties the fragments to namespaces they don't need. Each file should import only what it actually uses, and the fragments should still build.

This fragment file imports Android.Support.V4.Widget, GameServices.Messenger statically, game.mtt, MonoRummy.Classes.Arrange_Run_Set, MonoRummy.Classes, common.actions, Java.Lang.Reflect and MonoRummyCore.Classes. As far as I can tell, none of them is used in its body. The messenger message types appear to be moving under MonoRummy.Messenger and MonoRummy.Messenger.Gameplay. Other fragments now qualify ClearPopUps and OnGameStartTimer with those namespaces or import them directly. A stale static import of GameServices.Messenger could then clash with the new names or stop resolving, so I drop it along with the other dead imports.

I'm removing only directives, and I keep Android.Support.V4.View and System.Linq.Expressions because I'm not certain they are unused. No behaviour changes here. The sibling files need matching cleanup, plus fixes to their handler signatures and log-tag names. The only useful check is a full build confirming every remaining reference still resolves.